The legacy report code in the LorvaDex SDK reads its shared numbers from two places. Exposure reference values, seconds-per-hour and shift lengths, the exchange-rate Q table and the default 730 model name come from LDConstants, while other helpers live in SlmConstants. There is also a GalneRo.ThirdOctaveBins lookup. Keeping duplicate copies of values like the 20 µPa² reference risks them drifting apart, and every caller needs extra using directives. I want all callers to read these constants from SlmConstants, with every computed exposure, dose and TWA value staying exactly as it is today.

Today this file builds the overall-data JSON and the dose/TWA figures from values on LDConstants. The E, E8, E40 exposures in Pa²s and their Pa²h counterparts multiply the frequency-weighted mean square by TwentyMicroPaSquared. They then scale by the run time, by SecondsPer8Hours or SecondsPer40Hours, or divide by SecondsPerHour. The exchange-rate lookup indexes LDConstants.ExchangeRateConstant and falls back to entry 0 when the index is out of range. The dose loop converts CriterionTime from hours to seconds and reads the same Q table. When the device reports no model, the device-info setup substitutes LDConstants.ModelName730.

The need is consolidation rather than a behaviour bug. SlmConstants already carries the octave-band helpers, and it is gaining a shared-constants region. That region holds SecondsPerHour, SecondsPer8Hours and SecondsPer40Hours as const ints built from 3600, plus TwentyMicroPaSquared as 4.0e-10f and the four-entry ExchangeRateConstant array. Other legacy files are moving to SlmConstants in the same pass and dropping their ConstStrings and Utility using directives. This file should read the same names from the same class, so there is one definition of each number.

I could leave LDConstants in place as thin forwarders to SlmConstants, or add an alias, and avoid touching callers. That keeps two spellings alive, and it leaves the question of which one is authoritative. Since the member names match one for one, a straight rename of the qualifier at each use is mechanical and easy to review. This file appears to reach SlmConstants without a new using, but I still need to check that it compiles that way. ModelName730 is not among the members visible in the new region so far. I need to confirm that SlmConstants exposes it, or add it there, before switching that line.

The details to keep intact are mostly types. The seconds constants stay integers, so the explicit float cast on SecondsPer8Hours and SecondsPer40Hours before dividing by SecondsPerHour still matters. The ratios are 8 and 40 exactly here, but the cast guards the intent. TwentyMicroPaSquared stays a float, so the products keep float precision. The runtime > 0 guards and the "---" placeholders for non-positive results are untouched. The range check in the exchange-rate lookup now compares against SlmConstants.ExchangeRateConstant.Length. That array is still four entries ordered 3, 4, 5, 6 dB, so the fallback to index 0 behaves as before.

Beyond this file, every remaining LDConstants and GalneRo.ThirdOctaveBins reference in the project has to move too. Some of those are in files I have not opened yet, so the search still needs doing. The old definitions can probably be retired once nothing refers to them. The new region's members must keep the exact values the old class used. In particular, I should compare the Q table entries 10.0, 13.2877, 16.60964, 20.0 and the epoch, Y2K and Excel-row values against what callers depended on.

A test should pin the outputs rather than the names. For a fixed Leq and run time, E, E8, E40 and the Pa²h variants should format to the same strings as now. E8 should equal the mean square times 4.0e-10 times 28800, and E8h should be that mean square times 4.0e-10 times 8. Each exchange-rate index should return its Q value, and an out-of-range index should return the first entry. An empty device model should resolve to the 730 model name, with the meter type derived from it as before.